The localization type for environment objects is currently referenced through an older per-feature enum that lives in the UI namespace. Other models such as knowledge and random quests each use their own variant, including a nested enum on the text-data class and raw ints. The project is standardizing on one shared localization type enum and on "Count" as the name of enum sentinels. The environment-object model should follow those conventions. Its persistence data classes should not live in the model file. Load, save and create behaviour for environment-object text must stay the same.

Today the environment-object model tags its text entries with `(int)LanguageDataType.EnvironmentObj`. It does this in four places: when loading per-object language data, when building a placeholder entry because no localization file exists, when stamping the type on packed text entries after a pack load, and when creating a fresh entry in `AddEnvObjInfo`. The save path passes the same type to `SaveLanguageData`. The file imports `Game.UI` only to reach that enum. The save loop that strips empty strings walks `EnvironmentObjText` from `DefaultName` while it is below `Max`. At the bottom of the file sit `EnvironmentObjUserData`, which holds the data dictionary and an ever-growing `MaxID`, and `EnvironmentObjData`.

The need is consistency. Knowledge code uses `LanguageData.EType.KnowledgeInfo`. Random quests use `LanguageDataType.RandomQuest` with no cast. Character code uses `MAX` and `Max` as sentinels. The shared `LocalizationType` enum is becoming the single vocabulary, and enum terminators are being renamed to `Count` across the codebase. So in this file I switch every `LanguageDataType.EnvironmentObj` to `LocalizationType.EnvironmentObj`, keeping the `(int)` cast because `LoadLanguageData`, `SaveLanguageData` and `LanguageData.Type` take ints. I also change the loop bound to `EnvironmentObjText.Count`. Once the UI enum is gone, `using Game.UI` has no purpose here, and I drop it. I could keep a local alias or leave the old enum as a forwarding shim, but that would keep two names for one concept, and the point of this work is to remove that.

The main risk is the numeric value. Localization files on disk, and possibly packed text maps, are keyed by this integer type. If `LocalizationType.EnvironmentObj` ends up with a different value than the old enum member, existing environment-object text would silently fail to load and fall back to the placeholder default name. I need to confirm the values line up. If they don't, some migration is needed. The same check applies to `EnvironmentObjText.Count`: it must sit exactly where `Max` sat, after the last real text key, so the empty-string cleanup still covers every key and no more.

Moving `EnvironmentObjUserData` and `EnvironmentObjData` out of this file is purely organizational. They probably get serialized into save data, so their field names (`mEnvObjDataDict`, `MaxID`, `ID`, `InfoID`, `IsOn`) and namespace must stay identical wherever they land, or existing saves break. Every other user of `LanguageDataType`, `EnvironmentObjText.Max`, and the character and quest enums has to be updated in the same sweep so the build stays whole.

For tests, I'd pin down three things. First, round-trip saving and loading an environment object's text under a mod keeps its map intact and tags `Type` with the new enum's value. Second, a missing localization file still yields a non-null entry with the placeholder name. Third, saving removes empty-string keys for every `EnvironmentObjText` value below `Count`. A small check that the new enum's integer equals the previously persisted value would catch the file-compatibility hazard directly.